The code that reads the private-use (gaiji) range from font files and bitmap files hard-codes the start code point 0xE000 (and in places the end 0xF8FF) in many separate spots. The font reader also uses local names that are misspelled or unclear, such as `forleave`, `locaSizeMangaed` and `oitotePos`. This makes the range checks and record-offset arithmetic hard to read, and easy to get out of step if one spot is edited and the others are not. The range should be defined once and used everywhere, and the names should say what they hold. File reading and writing must behave exactly as before.

Today, when the font reader parses cmap, it casts `m_StartAddr` to int and compares it with the literal 0xE000. It also checks that the start does not exceed `m_EndAddr`, and sets `m_ErrMessage` if either check fails. It then reads a 16-bit value at `headOfs + 50`, which is the head table's indexToLocFormat field, but stores it in a variable called `forleave`. It derives the loca entry width as `2 * (value + 1)` and divides `locaSize` by that width into `locaSizeMangaed`. If the format is 0, it doubles each entry, because short loca entries hold offset/2. Later, the loop over `m_GlyfTbl` holds each glyph offset in `oitotePos`, a name whose meaning is unclear. None of these names tells the next reader that this is standard TrueType head/loca handling.

The sibling bitmap classes repeat the same literal. Each seek computation subtracts 0xE000 from the code point. `InitialSetting` assigns '\uE000' and '\uF8FF' directly, and the record-initialising loop iterates over those literals rather than over `m_StartAddr`/`m_EndAddr`. I want one shared definition, `Def.GAIJI_START_ADDR` and `Def.GAIJI_UNICODE_END_ADDR`, used in every one of those places. In the init loop I'd rather use the fields just set from those constants, so the loop and the fields cannot disagree. The other approach would be to keep per-file literals with comments. That still leaves several copies to keep in step, so I'm not taking it.

The behaviour must stay identical. Comparing `m_StartAddr` against the constant without the int cast works as long as the constant is a char or an integral type. The `>` test between two chars orders them by code point just as the int-cast version did. The error message text interpolates `locaSizeManaged` after the rename, so its wording and numbers are unchanged. In the same pass I'd fix the public `GetRecode` name to `GetRecord`. Any callers elsewhere need updating, and I still need to search the project for them. The misspelled locals are renamed consistently, including the `( locaSizeManaged - 2 ) * unitbyte` offset and the format-0 doubling check.

A test should load a font whose cmap range starts at E000 and confirm it is accepted. It should also confirm that a start other than E000, or a start past the end, still produces the cmap error message. With both short-format and long-format loca, the glyph offsets in `m_GlyfTbl` should come out the same as before. Zero-length glyphs should still record 0. For the bitmap file, writing and reading a record at E001 should hit the same byte offset as before, which the comment gives as 537 for size 64.